The chord progression screen crashes while its track collection view is being set up if no pattern is selected yet, for example on first launch or after the last pattern is removed. The screen should open normally with an empty track and not crash.

When the collection view is configured, the code reads `PianoCompanion.MainController.Instance.ApplicationRootElement.Patterns.SelectedElement.Track` with no checks. When `SelectedElement` is null, that throws a null reference exception. It happens during view setup, before the delegate is attached, so the whole screen fails to come up. The fix is to assign `Track` only when a selected pattern exists. Otherwise `Track` keeps whatever default it has, and setup goes on to create the `TrackCollectionDelegate` as usual.

I prefer a plain guard to forcing a default selection in the pattern collection. Choosing a pattern for the user is a separate decision with side effects elsewhere. Other code that reads `Track` may still assume it is non-null, so that needs a look. It probably also needs a way to pick up the track once a pattern is selected later. A test should build this view with no selected pattern and check that no exception is thrown. It should also check that `Track` is still taken from the selected pattern when one exists.